When an article has not been published yet, its detail panel never fills in the "阅读量" (views) and "发表平台" (platform) labels. They keep whatever text they held before, often from the last article shown. The labels should always show the current article's values, so the panel never mixes up two articles.

Right now the panel code sets the Frame/Views and Frame/Platform texts only inside the `article.stateOfPublish` branch. When an unpublished article opens, those two Text components are left alone. The panel object is probably reused between articles, so the labels carry stale values from whatever was opened earlier. That is the bug. The fix is to set both labels before the publish check, so they are written on every open. The branch then only decides whether Frame/Contribute is hidden, and the else path is unchanged.

I still need to check what an unpublished article holds in `views` and `platform`. Probably zero and an empty string, which would display as a bare "发表平台：" label. That seems acceptable.

A test should open a published article and then an unpublished one, and confirm that the second shows its own views and platform, not the first's.